Calls to the shared REST service from the exchange connections use whatever argument names each exchange picked up over time. Bybit passes the request body as `body:` and query parameters as `parameters:` or `params2:`, Bitget uses `jsonPayload:`, and public calls pass the token as `cancellationToken:`. This makes the call sites inconsistent and hard to read side by side. The REST service is moving to one shared set of argument names for the body, the query and the token. The Bybit futures user connection must be brought in line with those names. Its behaviour must not change: same endpoints, same payloads, same timeouts.

This class reaches Bybit through `RestService.SendSignedAsync` and `SendPublicAsync`, passing its extra arguments by name. Today the POST calls pass the JSON string as `body:`. These are set-leverage, the single amend at `/v5/order/amend`, and the batch amend at `/v5/order/amend-batch`. The GET to `/v5/execution/list` passes its dictionary as `parameters:`. The public risk-limit call passes `cancellationToken:` and `parameters:`. Because every extra argument is named, renaming the REST service's parameters breaks each of these call sites at compile time.

I'm renaming each argument to match the service's new names. The JSON request body becomes `content:`, query parameters become `query:`, and the token on the public call becomes `token:`. I could switch these to positional arguments to avoid depending on names. I'd rather not. The optional arguments sit behind several others, so positional calls would be fragile and would hide which slot a string lands in, especially since `content` and `query` are both optional. Named arguments make that intent explicit. The values stay the same, as do the HTTP methods, paths, the 45000 argument and the existing cancellation tokens, so behaviour should be unchanged.

Other files call the same service and need the same renaming. The Bybit trading class uses `body:` for its amend call and `params2:` in two other calls, which become `content:` and `query:`. The Bitget base user connection uses `jsonPayload:` in several places, which becomes `content:`. OKX probably needs a using added for its trading namespace. A project-wide search for the old names, `body:`, `parameters:`, `params2:`, `jsonPayload:` and `cancellationToken:`, on calls into the REST service is the way to catch anything left over. I also need to confirm that no other overload would quietly bind to a renamed argument.

The compiler covers most of the risk here. Beyond that, a test should confirm that requests look the same as before. For a signed POST such as amend, the JSON string should be sent as the request body. For the execution-list GET and the risk-limit call, the dictionary should be encoded as the query string, with nothing sent as a body.